The license service class exposes more than anything needs. It has a public Options property, a Reload method, and thin StartTrialAsync, ActivateAsync and CheckInAsync wrappers, while the gateway already goes straight to SignedAsync for cancel. Its reply handling also copes with two answer shapes where only one is expected. The class should offer only what the desktop gateway uses, with every route built in one place and the options private. This should not change what users see, and keeping the surface small makes the licensing code easier to follow and harder to misuse.

LicenseService takes a LicenseOptions and an HttpClient. It exposes the options as a public Options property and loads the stored status in its constructor. Reload reads that status again from disk. StartTrialAsync, ActivateAsync and CheckInAsync are one-line wrappers around SignedAsync, and each fixes a route and a body. LicenseGateway calls those wrappers, but for cancel it already calls SignedAsync with "v1/cancel" itself. So some routes are named in the service and some in the gateway. Options is read only inside the class: by Current, DeactivateAsync, PostAsync, Load and the save path.

I want the gateway to own every route, so all of them sit in one place. Trial, activate and check-in then call SignedAsync directly, the same way cancel does. The check-in doc comment, about taking the seat back and sending the signed-in user and the last save, moves to the gateway's CheckInAsync, since that is where those values live. This leaves the service as storage plus signed transport. I could go the other way and add a cancel wrapper to the service. That only adds more pass-through members, and the gateway already keeps the user and last-save state that check-in needs.

Reload exists only so LicenseGateway.InitializeAsync can re-read the status before checking in. The constructor has already run Load, and the service writes Status itself whenever it saves or deactivates. A second read at startup therefore adds nothing. I drop Reload, and InitializeAsync simply checks in when Status is not null. I should still search the rest of the solution for Reload and for the wrappers, because any remaining caller, probably a test or a stub, has to change with this.

Options becomes a private readonly field, and each Options use becomes options. I need to check that nothing outside the class reads service.Options. If a test built its paths from it, that test must take them from the LicenseOptions it created instead.

In SignedAsync, the current code accepts the signed envelope either nested under a "license" member of the data or as the data itself. The server's answers probably carry the envelope directly in data now, so I treat r.Data as the envelope and nothing else. The old code also checked that the value is a JSON object before reading "payload" and "sig". With r.Data ?? default, a missing body gives a default JsonElement. I need to confirm that Str returns null for a non-object or undefined element rather than throwing. If it does, Verified gets nulls and the caller still receives the existing "bad_signature" result. If it does not, Str needs that guard. I also need to confirm that the server never still nests the envelope under "license". Otherwise trial and activate would start failing.

Tests should pin down a few things. The gateway's trial, activate, check-in and cancel each post to the right route with the trimmed email or key. Startup with a stored status checks in without a reload. An answer with no usable envelope comes back as "bad_signature" and leaves Status unchanged. Deactivation still clears Status and deletes the store file at options.StorePath. The other test files are being reworked around a shared signed-in test app at the same time, so these tests should use that helper rather than building their own data folder.